The enemy AI scripts use names that are hard to read. The turret counter is spelled `sightStoopedCount`. The LifeScript lookups go by `ps`, `targetLS`, `lifeTk` and `lifeTkTarget`, and there are rigidbody names like `myR` and `tRigidbody`. Anyone moving between the turret, plane, tank and watchdog AI has to translate each one. We want consistent, descriptive names across these scripts, with gameplay behaviour left exactly as it is.

In the double-barrel turret, the field tracking how long the target has been out of sight is misspelled `sightStoopedCount`. It is set to 0 when the raycast hits a root tagged "Player", incremented otherwise, and firing stops once it reaches 60. I'm renaming it `sightStoppedCount` everywhere it appears: the declaration with its initial value of 100, the reset, the increment and the `>= 60` check. Those stay untouched. In the closest-target search, `ps` becomes `targetLife`. The redundant `as LifeScript` cast after the generic `GetComponent<LifeScript>()` goes too, since it changes nothing.

I'm picking `targetLife` because the same role shows up in PlaneAI and WatchDogAgentScript under different names, and one name makes them line up. The field is private, so the rename should stay inside this class. Still, I want to grep the project for `sightStooped` in case something reaches it by name. The null-dereference risk when a tagged object lacks a LifeScript stays as before; I'm not changing behaviour in a naming pass. A test should pin down unchanged behaviour: the turret still stops firing after 60 frames without sight and resumes on reacquiring a Player, and dead targets are still skipped.